When the MR3 form is saved, the Regulations, Acts, Others and Events entries are not stored correctly. Each category can end up saved with another category's values, and rows the user typed but has not yet "added" can go missing. Clicking an add button in its fallback case also resets every grid on the page instead of just starting the one being edited. Each category should save exactly the non-blank entries visible in its own grid. Separately, printing the MR3 report should always release the report document, even if loading or exporting fails.

All four dynamic lists on this page share one session slot. The add handlers for gridOthers, gridRegulations, gridActs and gridEvents store their table in Session["Data"]. The save path then reads Session["Data"] four times, as dtRegulations, dtActs, dtOthers and dtEvents. So whichever grid was touched last supplies the rows for every category, and the other three get the wrong data. The session copy is also only refreshed when an add button is clicked. Text typed into the last row since then never reaches the session and is lost on save.

I want the save to read what the user can see. I'll add a helper that walks a GridView's rows, finds the textbox by ID and builds a one-column string DataTable. The columns match the existing loops: "Reg" from txtRegulations, "Act" from txtAct, "Others" from txtOthers, "Events" from txtEvents. The loops already index by those column names, so they stay as they are. The helper skips rows where FindControl returns null and rows whose trimmed text is empty. Empty trailing rows from the add buttons are common, and saving them as blank records would be wrong. Values are trimmed before they are stored.

I could instead give each grid its own session key. But that keeps the save dependent on the user clicking add before save, because typed text is only copied back during those handlers. Reading the grid removes that timing dependency and puts the truth in one place. The add handlers still write Session["Data"], probably for their own postback flow. That needs a look later, but the save no longer depends on it.

In each add handler, the else branch currently calls CreateTables(). That rebuilds the page's tables, probably wiping entries in the other grids just to start the one being edited. I'll replace it with a local fallback that adds one empty row to that handler's own dt, under the right column name, binds only that grid and stores dt as the other branch does. I should confirm that dt already has that column when this branch runs, or NewRow will fail on the column name. The other grids are left untouched.

For the report, rptDoc is created and loaded from rptMR3.rpt and exported with ExportToHttpResponse, and nothing closes it. ReportDocument holds unmanaged resources, so leaked instances add up across requests. I'll wrap the load-through-export block in try and call Close and Dispose in finally. That also covers an exception during load or export. Response.Flush and Response.Close stay inside the try, so the document is released after the response is sent. The braces need care, since the existing block around the export now sits inside the new try.

For tests, fill Regulations and Acts with different values, leave Others partly blank, type into a row without clicking add, then save. Each category's stored rows should match only its own grid, blank rows should not be saved, and the un-added typed value should be saved. Clicking an add button should append a row to that grid only and leave the other grids' contents alone. For the report, a forced failure during export should still close and dispose the document.